The test helper can only run the Measures dialog as one complete pass. Because of that, a test cannot stop partway through the selection, cancel, answer the "Continue?" prompt with No, and then let the selection carry on. That cancel-taken-back path on the national GPRA patient list goes untested. Tests need to drive a few steps at a time and hand the still-open dialog on to a later handler.

Right now `Measures(count)` passes `Answer` a lambda that loops up to 20 times while the form is visible. Each time round it selects the first `count` items in the "Measure" ListView, clicks Add, then OKButton, then pumps events. That loop is sealed inside the lambda, and the `Answer(Form, Action<Form>)` overload is private. So a test can't run a single step, break in with CancelButton, and afterwards return to the same dialog with a new handler.

I'll move the loop into a public static `Steps(Form f, int count, int steps)` and have `Measures` call it with 20, so its behaviour stays the same. I'll also make `Answer(Form, Action<Form>)` public. That lets a test's timer hand the dialog back through the same path, which records a failing handler and closes the dialog, so it doesn't have to call the handler directly. The `f.Visible` guard still stops the loop once the dialog has closed. The test should check that the only non-Measures message shown is the Continue? prompt followed by Done, and that the queued patient-list fields still contain both measures that were chosen.